Several year-based graphs draw wrong data. On the floor-area-by-build-year graph, the population line has gaps in years with no building. The row for buildings without a build year has no "不明" label. In the running-total version, the first year's per-person value stays raw population instead of area per person. On the bridge, water-pipe and sewer-pipe year graphs, years before the first bar ("～昭和25年") should be counted in that bar. In the future-population graph, the minimum of two lines on in-between ages must be the actual smaller line value, not an interpolated minimum.

Start with the floor-area-by-build-year query in its non-breakdown form. It groups by the year expression and J.JINKO, so a population row only appears when a building exists in that year. A year like 1980, with population but no building, produces no row at all, and the population line has nothing to plot there. I don't want to fill these years in C# after the fact. I'll add a UNION ALL branch that selects T301_JINKO rows for years from @KISO_NENDO up to but not including @CHOSA_NENDO. Each daiBunrui column is NULL, plus one more NULL for the total, and the branch excludes years the building query already returns. To exclude them I need the building query's WHERE text, so I'll note where it starts in the StringBuilder and reuse the substring in a NOT IN subquery. Because of the union, the ORDER BY has to use the column alias KENCHIKU_NENDO. That query now uses @KISO_NENDO, so the entity must pass that parameter; that still needs a look.

The row with no build year probably comes from the year expression mapping a missing year to 9999. When the graph rows are built, that row never gets an X_NENDO label. After the rows are filled, I'll select KENCHIKU_NENDO = 9999 and, if it exists, set X_NENDO from ToNendoForGraph(9999). The row may be absent, so the length check matters.

The cumulative method starts its loop at 1, so row 0 is never accumulated or divided. Its VALUE_JINKO keeps the raw population. I'll start the loop at 0 and, for the first row, use a fresh NewG203_KokyoChikunenbetsuRow as the previous row. Its values are DBNull, and NullToNumber turns them into zero. The first row is then treated like every other row, and I avoid adding a special case after the loop. The zero-population skip stays as it is. I'll also update the comment that explains why row 0 was skipped.

For the bridge, water and sewer year tables, the first bar covers everything up to 1950, but earlier years are not folded into it. I'll do the folding in SQL: select GREATEST(NENDO, @KISO_NENDO), group by it and SUM the value columns, with KISO_NENDO fixed at 1950. 9999 is larger than 1950, so the unknown row stays separate. Folding in C# would mean summing every column by hand in each method, and the SQL does it once. I should check that the database supports GREATEST.

In the future-population interpolation, the two minimum columns are currently interpolated between their endpoint values. When the lines cross inside an interval, the interpolated minimum is not either line's value. The existing test expected 820 on a row where VALUE_KAKO is 980 and VALUE_GENZAI is 840, which is wrong. I'll interpolate only the four real lines and then set VALUE_MIN_KAKO_GENZAI and VALUE_MIN_GENZAI_MIRAI as Math.Min of the interpolated pairs. The existing assertion changes to 840.

For tests, one fixture should have a building in 1949, one in 1960, one with no year, and population for 1949, 1960 and 1980. It should pin down the row count, a 1980 row with a null total and 35000 population, and a last row of 9999 labelled "不明". For the cumulative version, check 1000 and 0.05 on row 0 and 6500/35000 at 1980. A second test should feed pre-1950 years to bridge, water and sewer. It should check that the first row is 1950, labelled "～昭和25年", with the summed counts and area, and that 9999 stays last.